The result-drawing code for the SetugoKekka form uses a field called `jiy` for the length of every horizontal rule. The name says nothing about what it holds, so anyone reading or changing the table layout has to work out from the comments that it is the rule length. The field should be given a name that readers can follow, everywhere it is used across the class's files, together with the other cryptic fields there. The drawn output must not change: every line, edge and position has to come out exactly as it does now.

In this routine the picture box is set to 654 pixels wide, and `jiy` is then assigned 610. Every horizontal rule is drawn from x = 10 to 10 + `jiy`, which ends at 620. These rules include the top rule at y = 40, the rule closing the header rows, the rules between and below the X and Y lists, and the per-row separators in the loops over 1 to 17 and 1 to 8. The right-most vertical edges of the tables are also at 620, so the rules meet them only because `jiy` is 610. The comments already say this, but the identifier gives no hint of it.

The problem is naming only. `jiy` is a class-level field shared across the partial class. The other drawing routine sets it to 660 for a 744-pixel box, which puts its rules at 670 and lines them up with that legend's hard-coded right border. I'm renaming it to `vLastRange` alongside the sibling renames in the class: `jjj` becomes `pctWheelDeltaDivision` and `jji` becomes `BunkiJyouken`. The goal is to keep the class's renaming consistent rather than to pick an ideal name for each field in isolation.

The code itself suggests another fix: make the value a local variable or a per-routine constant, since each routine assigns it just before use. I'm not doing that here. Whether anything else reads the field after drawing, or relies on it keeping its last value, still needs a look. A pure rename keeps the behaviour identical and keeps the change easy to check. Turning it into a local can come later, once every reader is known.

The edge cases are about not disturbing order. The assignment must stay before the check that exits when the width is under 10, so the field still ends up 610 even when nothing is drawn. Every `10 + jiy` endpoint in both the eighteen-row and nine-row branches has to be replaced; if one is missed, the build fails rather than silently drawing a short line, and that is reassuring. The comment mentioning `jiy` should be updated too, so the explanation keeps matching the code.

Other places have to change as well. The field's declaration, wherever it lives in the class, needs the new name. The other drawing routine in the sibling file uses the field in its assignment, its comments and its DrawLine calls, and all of those need the same treatment. Any remaining reference elsewhere in the project should be searched for before building. Because the field is shared, a partial rename would not compile, which helps catch gaps.

A test should pin down that the rendering is unchanged. Draw the bitmap for a fixed set of inputs, covering both the 18-row and 9-row variants, and compare it pixel for pixel with the output before the rename. At minimum, check that the horizontal rules still end at x = 620 in this routine and at x = 670 in the other one. Checking the field's value after each routine runs (610 and 660) would also confirm that the assignments survived the rename.